Two winch modes misbehave. In ToggleFlip mode the winch never reverses: after a toggle it keeps moving forward, as if the toggle did nothing. In Physical mode, releasing the winch should let it slide back to its start, but it creeps toward the end instead. Both modes should move the winch the way they are meant to.

In the direction update, Loop flips _direction when _distance reaches either end, and every other mode gets _direction = 1. ToggleFlip falls into that else branch, so the direction that UpdateToggle probably sets (negative, to head back) is overwritten each frame. The fix is to leave _direction untouched for ToggleFlip and keep forcing 1 only for the other modes. I prefer that to moving the toggle logic after this assignment, because it keeps the mode rules in one place. Loop's bounce and the later clamp to 0 and maxDistance stay as they are.

The return motion in Physical mode has a sign error. When not hovering, _velocity drops by ReturnGravity times Time.deltaTime each frame and goes negative. _distance then subtracts that velocity, so _distance grows and the winch point lerps toward WinchEnd. Adding the velocity lowers _distance toward the start, and I will correct the comment to say so. Other modes zero _velocity, so this part does not affect them. Tests should check two things: a toggled ToggleFlip winch moves back toward the start, and a released Physical winch loses distance until it reaches 0.